The variable editor dialog accepts bad input. When the text box is empty or holds non-numeric text, the range check treats it as zero. As a result it passes whenever the variable's range includes zero, and OK then writes a value to the variable. Clicking the up-down arrows with unparsable text also works from a bogus value. In addition, the range-warning flash timer keeps running after the dialog closes, because callers never dispose the editor. Unparsable text should count as out of range, OK should refuse it, and the timer should stop on close.

Right now InRange2 calls decimal.TryParse and ignores its result. On a failed parse val2 is left at 0, so empty or junk text passes whenever Min <= 0 <= Max, which the old comment admits. OK trusts InRange2 and then calls GetVal to build the value it writes through var.WriteValueG. The up-down handler also calls GetVal blindly before stepping by the sign of nudVal.Value. I still need to check what GetVal returns on bad text, but it is probably 0 or something equally meaningless.

My fix is to fold the TryParse result into the InRange2 condition. Unparsable text then takes the same branch as an out-of-range value, including the blink warning. In OK I also require Double.TryParse, because InRange2 parses as decimal and the write path uses double. Declaring val before the check keeps the existing GetVal call intact. In the up-down handler, failed parsing resets nudVal to 0, clears suspendEvents and returns early. Clearing the flag matters: returning with it still set would stall later events. For the blink timer, Dispose alone is not enough because nobody disposes the form, so I stop tmr in OnFormClosed and also dispose it in Dispose(disposing).

Tests should cover several cases. Empty and alphabetic text with Min <= 0 <= Max must make OK leave DialogResult unset and not mark WriteStatus Modified. Valid in-range text must still write the value. Arrow clicks on junk text must leave the text unchanged and later clicks must still work. Closing the dialog mid-blink must stop the timer.